The results panel header never shows " (Direct Only)" when the active scene displays direct-only values, so users can't tell direct-only results from totals. The header should carry that suffix exactly when the scene is showing direct-only values, and at no other time.

The scene-change handler calls SetHeader with `scene?.DisplayedValues == CalcValueType.Direct`, which is true for direct-only scenes. SetHeader's third parameter is named totalIlluminance, though, and it appends " (Direct Only)" only when that value `is false`. So a direct-only scene passes true and gets no suffix. A scene showing other values passes false and wrongly gets it. The comments around the call and on SetHeader document this mismatch instead of fixing it. The root cause is a parameter whose name and sense are the inverse of what the caller passes.

I could negate the argument at the call site. I'd rather rename the parameter to directOnly and test `is true`, so the name matches the caller's meaning and no other call has to reason in reverse. Any other callers of SetHeader still need a look, since the sense flips for them. A null argument still adds nothing, and no scene makes the caller pass false, which also adds nothing, and I'll update the summary and comment to say so. Tests should check that the suffix appears for direct, not for other value types, and not for a null scene.